The partial `LanteTia` type model declares many protocol-code helpers and tables whose names end in numeric suffixes. In this file the range-adding helper is one of them: it is named after the model plus a number, which says nothing about which message it serves. Across the partial class these names are hard to tell apart, search for, or match to the serializer they belong to. Each helper and table should be named after the message and direction it serves, here the write path of the special-reward-list acknowledgement. No behaviour, code ranges, or error handling should change.

Today `CreateSpecialRewardListProtocolCodes` builds a `HashSet<int>` by calling `AddProtocolCodeRange_LanteTia_211` once per inclusive range, from (0, 3) through (50001, 50015). The helper loops from `first` to `last` inclusive and adds each value. Per its doc comment, a single-value range like (40001, 40001) adds one code and an inverted range adds nothing. The logic is fine. The problem is the name: `_LanteTia_211` repeats the class name and adds a number that means nothing to a reader.

The same pattern runs through the whole partial class. There are `KnownProtocolCodes_LanteTia_149`, `_381`, `_856`, `_444`, `ProtocolCodeValues_LanteTia_145` and `_353`, and `KnownProtocolCodes_LanteTia_220` with its builder. Because all of these live in one partial type, each needs a unique name, and the numeric suffix was how uniqueness was kept. I want to keep uniqueness but make the suffix describe the owner. For this file that is the special-reward-list ack on the write side, so I'll use `AddProtocolCodeRange_AckGetSpecialRewardListWrite`. The other files follow the same scheme: `AckFindOtherUserWrite`, `AckStartDarkArenaWrite`, `AckExpandBaseRead`, `AckSetAppellationRead`, `ReqSkillUpgradeWrite`, `AckGetTutorialRewardRead`, `BCMailNotificationWrite`.

The code suggests an alternative: collapse all these near-identical range tables into one shared helper and set, since many of the lists look alike. I'm not doing that here. The lists are not all the same. This one includes 10101–10112, which I'd have to check against the others before merging anything. Merging would also change which code guards which serializer, and that is a behavioural decision, not a naming one. A pure rename keeps each table's contents exactly as they are and is easy to review. Consolidation can come later if it's wanted.

The rename here covers only the private static helper's declaration and its callers inside `CreateSpecialRewardListProtocolCodes`. The method is private to the partial class, so any other reference would also be inside `LanteTia`. I still need to search the project for the old identifier, in case another partial file calls this helper. If the new name collides with an existing member elsewhere in the partial class, the build will fail loudly, which is acceptable. `CreateSpecialRewardListProtocolCodes` keeps its name, and every range argument keeps its values and order. Order doesn't matter for a set anyway.

Edge cases are unchanged because the loop body is unchanged. That includes the single-element range, the inverted-range no-op, and the 10101–10112 range that appears out of numeric order before 10001–10050. The doc comment above the helper still describes the behaviour correctly and needs no edit. The other files change their field names, and builder names where those carry the numeric suffix, together with their `Contains` call sites. Comments in the write-side files for AckFindOtherUser, AckStartDarkArena and ReqSkillUpgrade note that a header is written before an unknown code throws. I'm leaving that behaviour alone.

A useful test asserts that the set from `CreateSpecialRewardListProtocolCodes` is identical to what it produced before. That means it contains boundary values such as 0, 3, 40001 and 50015, and excludes neighbours such as 4, 22, 40002 and 50016. That pins down that the rename didn't change any range. For the wider effort, the same kind of membership check on each renamed table would catch a call site pointed at the wrong set.